The stall window hardcodes its limits. The "at most 8 items" number appears both in the setup hint text and in the check that runs when the stall opens, and the stall title length is fixed at 24 in the UI. If the shared stall rules change, the window drifts out of sync: it shows the wrong hint, allows too many items, or accepts a title of the wrong length. The window should take these limits from the stall rules so the UI and the rules always agree.

Right now the stall setup formats its hint with a literal 8. OpenStall checks the picked row count with `picked.Count > 8` and shows the "En fazla {0} eşya koyabilirsin." message with another literal 8. The title TextField uses `maxLength = 24`. The comment above the check says the 8 matches the number quoted in the hint text. That is a coupling between strings and magic numbers, not to the real rule the stall is opened under. The `PlayerStall` type should own these limits. I point the hint, the count check and the error message at `PlayerStall.MaxEntries`, and the title field at `PlayerStall.TitleMax`. Then one definition drives all of them.

I keep the comparison strict, so picking exactly the maximum is still allowed and one more is rejected. This is the same rule as today, as long as `MaxEntries` stays 8. I should check that `PlayerStall` actually exposes these values with the current numbers, and that whatever validates the stall on the other end uses the same constants. The comment that ties the limit to the hint text is now stale and should be reworded or dropped. The same cleanup is going on in other windows (chat length, clan and friend name length, bag size, max level), so this fits that pattern. A test should check that picking MaxEntries items passes and MaxEntries+1 is refused, and that the title field's maxLength equals TitleMax.